Calling KillAllTweens on a behaviour does nothing today: its running tweens keep updating and still fire their completion callbacks. It should stop every tween started on that behaviour, including ones that repeat forever, without touching tweens on other behaviours and without reporting them as completed. Separately, the SineEaseInOut curve is inverted: it starts and ends fast instead of slow. It should ease in and ease out like a normal sine in-out curve.

Tween starts the DoTween coroutine by passing the IEnumerator, but KillAllTweens calls StopCoroutine("DoTween") by name. Unity only stops string-started coroutines that way, so nothing is stopped. Instead of switching to string-started coroutines, which cannot carry several arguments, or calling StopAllCoroutines, which would also kill the behaviour's unrelated coroutines, I'll keep a static map from each TweenState to the MonoBehaviour it runs on. KillAllTweens then aborts every state owned by that behaviour, and DoTween's existing aborted check ends the loop without reaching onComplete. Entries have to leave the map on both exits, the abort branch and the completion branch. Iterating the map while aborting is fine as long as Abort only sets the flag and does not remove the entry itself, since removal then happens later inside the coroutine. I still need to confirm that Abort works that way.

For SineEaseInOut, the first half uses a sine, which is steep at the start, and the second half uses cos minus 2, which is steep at the end. Swapping them gives the proper shape: minus c/2 times (cos minus 1) for the first half and c/2 times (sin plus 1) for the second. Both halves still meet at c/2 in the middle. Tests should check that after a kill the killed tweens stop adding values, their onComplete never fires, and a tween on another behaviour still reaches its end value. They should also check that the sine curve trails the straight line at one third of the way and leads it at two thirds.